Each device class hard-codes the literal 32 for the device name and device comment, and it does so in several places. The literal appears in the binary ReadBlock and WriteBlock routines and in the code that truncates text parsed from properties. Every copy must stay in step for a saved block to load back correctly. A missed edit would make the file layout drift, or leave truncation out of line with the stored width. I want each device to take these widths from one named place, with the name and comment kept as separate values, and with no change to the file format.

Today this gradient device reads and writes its name and comment with Binary.ReadString and Binary.WriteString, passing 32 for each. When it parses properties, it truncates the incoming strings with Substring and Math.Min against the same 32. The comment near that code explains that the truncation exists because 32 characters is the fixed width used for the name and comment in the binary block. So one width is restated in at least three places per class, and the same pattern repeats in the control, filled, pattern and other gradient devices.

I plan to replace every literal with DEVICE_NAME_LENGTH for the name and DEVICE_COMMENT_LENGTH for the comment. I am keeping two constants rather than one shared width, because the two fields are separate and could diverge later. Truncation is kept as it is, with only the bound swapped. Making Binary.ReadString infer the width from elsewhere, or adding a separate helper for truncation, would be a larger change. Where these constants are declared still needs a look, probably a shared base or common class. Both must equal 32 so that FILE_BLOCK_SIZE and existing files are unaffected. The stale "32 characters" comments can stay accurate only while that value holds.

Other device files get the same treatment. A test should round-trip a device through WriteBlock and ReadBlock with a name and comment exactly at the limit and one longer. It should also check that property parsing truncates to the constant and that the written block size is unchanged.